The coupon export tests only ever run the procedure with no VIN, no HDL and no end date, so the filters users rely on most are never exercised. A lookup by VIN fragment, by dealer HDL, or up to a closing date could break and nothing would notice. I want a test that runs the Chilean export with a VIN, an HDL and an end date given, and checks exactly which vehicles reach the sheet. It should also cover running the export twice in one test, once with and once without the end date.

The Excel helper in the tests seeds an ERPParametros row for CL that points the output folder at a temp directory. It then calls pcuponexcel with country CL and a start date of 2026-03-01. The VIN (fgnr) is fixed at empty, hdl at 0 and hasta at DateTime.MinValue, all as locals. The helper picks up the single Cupon_*.xlsx file and returns each sheet as text. Since those three values are locals, no test can reach the filtering paths. The obvious fix is to turn them into optional parameters whose defaults match today's values, so the existing callers keep their behaviour.

A test that calls the helper twice runs into two problems. First, the helper does a plain insert of the parameters row each time. The second insert would probably collide on the country and code key, so I make it an insert-or-replace. Second, the helper ends with Single() over the Cupon_*.xlsx files in the folder. The first run's workbook would still be there and Single() would throw, so I delete whatever is in the folder before each export. I could write each run to its own subfolder instead. Clearing is simpler, though, and keeps "the file this call produced" unambiguous.

For the data, I start from the shared Actas fixture. I want the HDL filter to match on either HDL column, so VIN1 gets Acta_TGT_HDL 500 and VIN2 gets Acta_CEDT_HDL 500. VIN5 has the right VIN fragment but HDL 700, so it should be dropped. ZZZ6 has HDL 500 but no "VIN" in its number, so it should be dropped too. The expected list is VIN1 then VIN2. If the procedure only checked the TGT column, or ignored the VIN filter, this assertion fails. Comparing against the VIN column of each data row, after skipping the header, also pins the row order.

The end-date case reuses the same filters with hasta set to 2026-03-04. The earlier test in this file shows VIN2's delivery on 05/03/2026, which is after that date. So only VIN1 should remain, as long as its delivery falls within 1 to 4 March. I still need to check the fixture dates for VIN1 so this assertion tests the bound and not an accident of the data. I also need to check how the procedure treats hasta, inclusive or exclusive, and whether it compares against Acta_Fecha or some coupon date. The new rows carry only Acta_Fecha.

Beyond the helper's signature and cleanup, nothing else in the test file needs to change. The existing tests call Excel with positional user, profile and out url, and those stay valid. The remaining risk is that the new rows lack columns the export joins on, such as coupons or accessories. VIN5 and ZZZ6 might then vanish for the wrong reason. The assertions are still sound because those rows must be absent anyway. The positive cases rest entirely on VIN1 and VIN2 from the fixture.